Finding a ribbon item by id is only possible from the ribbon panel, even though the search really runs over the panel's source items. Code that holds only a RibbonPanelSource, such as code that builds sources before any panel is attached, cannot look items up. The same FindItem lookup should work on the panel source directly, with the same behaviour it has on the panel.

Today RibbonPanel.FindItem walks _source.Items with a RibbonItemEnumerator, which also covers row panel items. It returns the first item whose Id matches. When searchSubItems is set, it recurses through the Items of RibbonListButton and RibbonMenuItem with a private FindSubItem helper that skips null entries. The logic only needs the source's Items, so it belongs on RibbonPanelSource. The panel is just a null-checked wrapper around that.

I'm moving FindItem (both overloads) and FindSubItem into RibbonPanelSource unchanged, as public API there. The panel's FindItem(id, searchSubItems) becomes `_source?.FindItem(id, searchSubItems)`, so a panel with no source still returns null. The one-argument panel overload still forwards with false. I'm not keeping a separate copy of the search on the panel, because the two copies would drift apart. The doc comment on the panel should point to the source's method and mention the null source case. Tests should cover these cases: a top-level match, a match inside a row panel, a nested list button or menu item found only when searchSubItems is true, null sub-items being skipped, a missing id returning null, and a panel without a source returning null. The tests should also check that panel and source give the same result.